The custom button, combo box and slider controls fetch their bitmaps from the resource manager on every repaint. This repeats work during hover, press and drag. The bitmaps should be loaded once and reused so that painting stays cheap and responsive.

At present the button's OnPaint builds a resource name from "MP_", m_pictureName, "_BTN_" and the upper-cased m_state. It then calls Properties.Resources.ResourceManager.GetObject for that name on every paint. The resource manager probably hands back a new Bitmap on each call, so every hover or press invalidation creates another image. The fix is to look up the pictures when PictureName is set. I store one bitmap per State value in an array indexed by (int)state, and OnPaint just indexes that array. This relies on the State values being 0, 1 and 2, which I still need to check against the enum, since the array has three slots. The paint path already handles a null picture, so a missing resource for some state still draws nothing.

The combo box and slider have the same issue with their side pieces, the arrow and the knob. Those names are fixed, so those bitmaps can become static readonly fields shared by every instance. The state strings become direct bitmap references, and MoveTo should use the cached knob width. A test should confirm that setting PictureName fills all three state pictures and that repeated paints reuse the same instances.